In ParkArea's ArrowAnimation, each branch copies the arrow's position into a temporary armPos only to read its y once for the bound check. Clean this up so the checks read the arrow's position directly. The arrow's up/down movement and the lock1/lock2 behaviour must stay exactly the same.

Right now ArrowAnimation has two blocks, guarded by lock2 and lock1. Each copies Arrow.transform.position into a local armPos, but armPos is used only for the y comparison: below 4f while rising, above -0.15f while falling. The lerped position update in each block already reads Arrow.transform.position directly. So the local adds a line and a second way of naming the same value without buying anything. Since Vector3 is a struct, the copy and the direct read give the same y at that moment, and the comparison result does not change.

I'll drop the local in both blocks and compare Arrow.transform.position.y inline. That is the smaller fix. The alternative is keeping armPos and routing the assignment through it as well, which is a larger edit. The thresholds, the 5f lerp offsets, the Time.deltaTime * 1.35f factor and the lock resets all stay as they are. Nothing outside this method needs to change. A check only has to confirm that the arrow still rises until y reaches 4 and falls until it drops to -0.15.